Service-level behaviour in the simulator has three gaps. When a service heartbeat answer lists several robots and the first has no command, the later robots' commands (stop, kill, stop_now) should still take effect, and the robot without a command should keep running. When one service gets a new profile with a longer heartbeat interval, other running services should keep their own interval instead of slowing down with it. And shutting down the robot simulator should on its own sign off the robots the server started and end their loop, without any extra call from the caller.

I begin with the robot-command test. Today it starts three robots and sends a command to each one. It never covers an answer in which one robot has no command. I am widening it to four robots and giving CMD00 a null command. CMD01 to CMD03 get "stop", "kill" and "stop_now". The expected result is that CMD00 stays Running and the other three end up Stopped. Only "stop" should lead to a signoff, so the test expects exactly one signoff, from CMD01, and none from CMD00, CMD02 or CMD03. The code that walks the robots in the answer probably bails out at the first entry without a command. It should skip that entry and go on to the next. I still need to look at that loop to confirm this. The fix needs a null check inside the loop, not an early exit.

The heartbeat problem is clearer. The simulator keeps one field, mHeartbeatInterval, with a starting value of 30, and every service shares it. Whichever service read a profile most recently sets the sleep time for all the others. I am deleting that field. Each service's heartbeat loop should read the interval from its own RPAServiceInfo. The test exposes HeartbeatInterval there, so the per-service value probably already has a place to live. The profile-reading code has to write into that object and not into the simulator. I also have to check every place that read the old field.

In the new interval test, two services run, "Slow" and "Fast". Once both services have heartbeats, the server sets a pending profile of 30 for SLOW_RPASERVICEOPERATOR. The test waits for a second profile request from SLOW_ and lets things settle. Over the next three seconds it checks that FAST_ sends at least two more heartbeats. It also checks that the intervals are 30 for slow and 1 for fast. With the shared field, fast would stall, and the test would fail on the heartbeat count.

While I am in the profile code, the LoadTime parsing also needs attention. LoadTime should be parsed as UTC, using AdjustToUniversal. The mIsEndpointRetrievalSupported flag is set the wrong way round today: it becomes true on a NotFound answer. It should become true only when the endpoints load successfully, and NotFound should leave it false. A failure in GetEndpoints should also raise a message, not just print to the console.

Next is shutdown. At present, the test helper StandIn has to call StopLoopThroughRobots on mRPARuntimeSession after calling Shutdown, because Shutdown alone leaves the robot loop running. Shutdown should sign off the robots the server started and then stop the loop itself. Once that works, I can remove the manual call from StandIn's cleanup. I need to check whether signing off can block for long while the loop is still turning, and the order of the two steps matters. The robots should be signed off first, and then the worker thread should end.

The shutdown test starts one robot, "Down", and waits for its heartbeat. It then calls form.RobotSimulator.Shutdown() and waits for a "signoff DOWN00" request. Finally it waits until the mRPARobotWorker thread is no longer alive, reading the field by reflection. The test pins down both halves of the change, the signoff and the end of the thread. It does not depend on how long the shutdown takes.